The crop module no longer builds against the current infrastructure library. Its crop, flip/rotate, toolbar-enabled and UI events are now defined as members of classes, and several enum members have different names: the no-transform image orientation, the crop mode values and the application IDs. The old names no longer resolve. The crop module should compile again with its behaviour unchanged. In particular, an image with no flip or rotate info must still be cropped without any coordinate mapping, so the crop tools can be built and tested.

The crop image model imports Common.Infrastructure.Events.CropEvents, FlipRotateEvents, TopToolbarEnabledEvents and UIEvents as if they were namespaces. In the infrastructure these are probably classes that nest the event types, since code elsewhere refers to CropEvents.CropModeChangingEvent. I could qualify every event reference with its class name. Switching the imports to using static is less disruptive because the bare event names in the file then resolve unchanged. I need to apply the same switch in the other crop files that import CropEvents and PopupEvents.

When cropping, the model falls back to ImageOrientationEnum.LeftTop when document.ImageStorage.FlipRotateInfo is null. It also skips the size and center mapping when the orientation equals that value. The comment describes that value as "no transform", and the enum now names it ORIENT_TOPLEFT. Both the fallback and the comparison have to use the same member, or an unrotated image would be pushed through MiplFlipRotateHelper for no reason. The null check on cropAdjustment stays in the condition, so a missing adjustment is still never mapped. I will update the comment to match the new name.

Other crop files also need the renames. The toolbar view model's CropRatioEnum to CropModeEnum switch needs the Mode_* names, and its ApplicationIDEnum switch needs the current product IDs. A test should pin down the no-flip path. With no FlipRotateInfo on the document, CropImage should store a CropAdjustment whose size equals the one reported, and the current image size should become that crop size. The test should also check that toolbar mode, width and rotate requests reach the model.